The generated attribute accessors in the telvotra ONIX reference classes are hard to read. Every call to Attribute or SetAttribute wraps XName.Get(...) in an explicit cast to global::System.Xml.Linq.XName, but XName.Get already returns that type. The cast adds nothing and makes long lines longer, so reviewing these classes and diffing them after regeneration is more tedious than it should be. The accessors should pass the XName.Get result directly. Behaviour must stay exactly as it is, including fixed-value checks, default values and datatypes. The same cleanup is needed across the sibling reference classes.

Right now each attribute-backed property in this class (refname, shortname, textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename) builds its name with XName.Get("name", ""). It then casts that result to global::System.Xml.Linq.XName before handing it to Attribute or SetAttribute. Getters read the attribute into a local XAttribute and pass it to XTypedServices.ParseValue<string> along with a built-in schema datatype, and in some cases a default value. Setters pass the value as object together with the datatype. For refname and shortname, the setter first compares the value with the fixed constant and throws LinqToXsdFixedValueException if they differ.

The cast is an identity conversion. XName.Get returns XName, so the cast cannot change which overload is picked or what happens at run time. All it does is add parentheses and a fully qualified type name to lines that already carry a fully qualified XmlSchemaType call. That makes it hard to see which attribute a line touches.

I could instead shorten the other qualifiers too, such as global::System.Xml.Schema.XmlSchemaType, or hoist the XName values into static fields. Both would change more than readability needs. Hoisting also alters the structure that the sibling classes share, and keeping those classes consistent matters more than squeezing out a few allocations. So the only edit is to drop the redundant cast and leave everything else on each line as it is: the (object)(value) cast, the datatype lookup, the default-value arguments, and the fixed-value checks.

The edge cases are few. The empty namespace string in XName.Get stays, so names resolve exactly as before. Attribute(XName) and SetAttribute(XName, object, XmlSchemaDatatype) get the same argument type they got before, so no other overload can be chosen. I should still check that nothing in these classes defines a conflicting Attribute overload, though the argument type is unchanged either way. Null values in setters behave as they do today, since that path is untouched.

The sibling reference classes in this namespace repeat the same cast and need the same treatment. One of them writes the call with this. and the single-argument XName.Get("refname"), and has comments explaining the fixed-value and default-value behaviour. Those comments and calls should keep their current form apart from the cast. I will go through the other affected files consistently so the family of classes stays uniform. Wherever these classes come from upstream, the same redundant cast probably exists there too and should get the same cleanup, or it will come back.

For tests, the behaviour to pin down is unchanged semantics. Setting refname or shortname to a value other than the fixed one throws LinqToXsdFixedValueException. Setting the fixed value writes an unqualified attribute with that name. Reading textformat, textcase or sourcetype when the attribute is absent returns the declared default. Reading language, transliteration, datestamp or sourcename when absent returns null. Round-tripping a value through each setter and getter keeps the string intact. The project must also still compile cleanly.